Firmware updates from the bootloader windows never reach the hardware. The battery, controller and display paths are wired to placeholder methods that simply return true, so every flash looks successful while nothing is sent. On top of that, the real update routines carry swapped names: the Ananda and Bafang controller routines are called "Display". The bootloader windows should run the real update for the matching device.

The bootloader windows get their delegate from BatteryBootloader, ControlBootloader and DisplayBootloader, and the battery button path calls RunUpdateInOneRush. All of these are stubs that return true, so the UI reports success without flashing anything. The real routines live in this partial class, but their names are misleading. The method named RunUpdateAnandaDisplay actually belongs to the Ananda controller. RunUpdateBAFANGDisplay talks to myEbikeCommands2.BafangControlBT and loops every 100 ms until a reply arrives, yet its comment says "Bafang Disply Bootloader". The generic RunUpdateDisplay is the Ananda display path. I can't simply point the delegates at these methods, because the names would then hide which device is being flashed, and some clash with the stub names (RunUpdateAnandaControl, RunUpdateBAFANGControl).

So I rename the routines to match the device they drive: RunUpdateAnandaControl, RunUpdateAnandaDisplay and RunUpdateBAFANGControl, and fix the loop comment. Then I delete the stubs. The Bafang display flasher elsewhere takes over the RunUpdateBAFANGDisplay name. The callers switch to the real entry points: btnUpdate_Click, UpdateBatteryFirmware, UpdateControlFirmware and RunUpdateAnandaDisplay. The Bafang display branch checks the low nibble of f_code[2] against 3 instead of 2. I still need to check that each delegate's signature matches the bootloader field. A test should confirm that a failed transfer now reports failure, and that each device type reaches its own routine.